The engine's internal row class, and every column-value type nested in it, goes by an unreadable name. This file's sync/tombstone setup, timestamp lookup and column value cache spell it out over and over. So do the table put methods, schema helpers and seek/scope code elsewhere. That makes the code hard to read, review and search. We want the row class to carry a short, descriptive name across the whole engine, used the same way everywhere. Behaviour must stay exactly the same. No public API should change.

Right now this file reaches the row type and its nested column type only through the unreadable outer name. The tombstone setup walks the tracked table's schema and copies each column into the tombstone schema. The timestamp helper builds an empty Timestamp column and fills it from the timestamp generator's current value. It returns null when the table has no timestamp column or the timestamp is not active. ColumnValueCache is a dictionary from a string key to a list of column values. Its FindColumn, LoadValues and AddColumn all name the nested column type, and LoadValues takes the row itself. None of that logic needs to change. The problem is only that the type's name says nothing about what it is.

I'll rename the outer class itself to Row, at its declaration. A using alias per file would be the lighter touch, but the declaration would keep its unclear name. Every file that wants the short form would also need its own alias line, and readers would meet two names for one type. Renaming the declaration gives one name everywhere.

I'm leaving the nested column type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD as it is for now. Renaming both at once would spread the change over even more code and mix two separate decisions. Written as Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, it already reads as "a column of a row".

The rename has to reach every use, not just this file. That covers the table put methods such as PutString, PutByte and PutInt16, where column values come from NewColumn or CreateEmptyColumn. It covers the schema helper that casts attributes to the column type to read flags like IsSync, and FixPrimaryKeyColumns with its list of PK columns. It covers the DataTable export loop over the current row. The seek and scope code casts IRowBufferInternal values to the row type for TrySeek, SetActiveIndexRow, UpdateCurrentRow and the range calls. The table schema class also derives from a list of the nested column type. Since the compiler checks every reference, any place I miss will fail to build rather than change behaviour quietly.

There are a few edge cases. If another type named Row is already in scope in this namespace or its imports, the short name could bind to the wrong thing or become ambiguous, so that needs a look before I commit to the name. Explicit casts from IRowBufferInternal rely on the row class implementing that interface. The rename doesn't touch that, but the casts must still compile against the new name. Anything that finds the type by its string name, such as reflection, serialization or stored type names, would not be caught by the compiler. That is probably absent for an internal class, but I'll search for the old name as text to be sure.

Testing mostly means a clean build plus the existing suite running unchanged. The checks that matter most are these. Enabling sync on a table should still produce a tombstone schema with all of the tracked table's columns, including the sync columns. The timestamp helper should return null when timestamps are missing or inactive, and the generator value otherwise. ColumnValueCache should still ignore a second column with the same RowIndex under one key, fall back to the last loaded key when the key is null, and return the first column when no name is given. The typed put methods should store the same values as before.